The theme's brush and pen set has been given a clearer, consistent naming scheme. It now names the element, then the part being drawn, then the state (active, hovered, default, disabled), then whether it is a brush or a pen. The advanced tab strip still uses the old mixed names, such as StandardTab_selected, EvoCode/Workspace *_foreground_* and SeparatorPen, so it no longer lines up with the theme. The tab strip should draw its separator and its tab captions from the renamed theme members. Every style and state should look exactly as it does today.

The tab strip paints in two places that touch theme members. In the header paint routine, when moreButton or addButton is visible or the tabs do not fit, it moves x by SEPARATOR_OFFSET - 1 and draws a vertical line from 0 to Height. It then moves x by SEPARATOR_OFFSET + 1. The pen for that line comes from ActiveTheme.Brushes.SeparatorPen. In the caption routine, a switch on AdvancedTabStripStyle picks the text brush. DynProperty checks disabled first, then selected, then hovered, then default. EvoCode checks selected, hovered, default. The default branch, used for workspace tabs, does the same with the WorkspaceTab_foreground_* members.

Now that the theme's brush members follow the element-part-state-kind scheme, these references should follow it too. Other controls are being brought in line the same way. The tooltip info form now uses ToolTipInfoTopLinePen, the dropdown renderer uses DropdownMenu*Pen and *Brush, and the label uses LabelShadowBrush and LabelForeBrush. The mapping here is mechanical. "selected" becomes Active, "hover" becomes Hovered, "default" stays Default and "disabled" becomes Disabled. Each name gains the TabText, EvoCodeTabText or WorkspaceTabText prefix and a Brush suffix. The separator line takes ToolStripSeparatorPen. I still need to check in the theme definitions that this pen carries the same colour and width the old SeparatorPen did, so the strip does not change look.

I could instead keep the old names as forwarding properties on the brushes class and leave this file alone. That would leave two names for every brush and undo the point of the cleanup, so I would rather update the callers. The branch structure and the order of the checks stay exactly as they are. Only the member each branch reads changes. Disabled still takes priority over selected, and only in the DynProperty style. EvoCode and workspace tabs still have no disabled brush, and I am not adding one here, because that would be a behaviour change.

The Products case sits between EvoCode and the default branch, and I am not touching it. It still needs a look to confirm it uses no old-style member names. I should also search the rest of this file and the project for any remaining references to the old names, such as StandardTab_ or _foreground_. Builds against the renamed theme class would otherwise fail in places I have not opened.

To check the result, I would render the strip in each style, DynProperty, EvoCode and the default workspace style. For each, I would check the caption brush for a selected tab, a hovered tab and an idle tab, plus a disabled DynProperty strip. Each should resolve to the new member of the matching state and match the previous colours. A second case should force the overflow condition, either too many tabs to fit or the add button visible. It should confirm that the separator line is drawn with the same pen colour at the same x position.